The Cisco zoning commands that the CLI generator writes are broken. The zone header comes out with the zone name run straight into "vsan" and no VSAN number after it. Then, for every member, the same malformed header is written again, and the members themselves never appear. The generated script should declare each Cisco zone once, with the correct VSAN, and then list each member as an fcalias. Without that, the output cannot be pasted onto an MDS switch.

Right now the Cisco branch of the zone loop builds "zone name " & oZoneRow.Name & "vsan " and prints it. So "Z1" becomes "zone name Z1vsan " with no space and no number. Inside the member loop, the Cisco branch builds that same string again and prints it once per member, so no member is ever emitted. The Brocade path is fine. It accumulates a quoted, semicolon-separated zonecreate line built from DBHelper.CreateSANAlias. Cisco syntax is different: a single "zone name X vsan N" header, followed by one "member fcalias <alias>" line per member.

To get the VSAN, I look up the zone's members in ASPEN_Globals.FilerDS.ZoneMember by ZoneID and ask DBHelper.GetVSAN for the VSAN of the port the first member is wired to. GetVSAN is probably a helper I need to add or confirm elsewhere. A zone on Cisco lives in one VSAN, so using the first member is reasonable. Checking that all members agree could be a later validation step. An empty zone has no member to look up, so I fall back to VSAN 1, the Cisco default. For the member lines I reuse CreateSANAlias so the alias names match what the fcalias section generates. Tests should pin down the exact header text with a space before "vsan", the fallback to 1 for an empty zone, one "member fcalias" line per member, and unchanged Brocade output.